When cabinet output grows beyond the maximum cabinet size (256 MiB), the follow-on cabinets are not given distinct names, so later ones can overwrite the first cabinet file. Large inputs need to split cleanly into numbered cabinets such as a.cab, a2.cab, a3.cab, so that no data is lost.

The CCAB is set up with cb = 0x10000000 and iCab = 1. FCI calls GetNextCabinetImpl when it needs a follow-on cabinet, and today that callback only returns true without touching ccab.szCab. FCI raises iCab for the new cabinet but writes it under the unchanged szCab, so the output probably lands on the original cabinet's name. The existing comment even admits that nothing is renamed. The fix belongs in the callback. I recover the creator from the pv handle through CabOperationContext<CabCreator>.TryGetFromHandle and build szCab from the base name of Performer.CabFile, then iCab, then the original extension.

I guard on pv being nonzero and on the lookup succeeding, so an odd call leaves szCab unchanged instead of throwing. I also need to confirm that pv really carries that context handle and that szCab holds only the file name, not the path. The constructor comment should now describe the numbering. A test should build input larger than cb and check that a.cab, a2.cab and so on exist, each holding different content.